When joint 4 of the robot arm is told to turn past 90 degrees it does not keep going smoothly to its target. Also, starting a new motion while one is still running leaves both running at once. The arm should reach each requested pose, and a new command should replace the old one.

Each tick, Move sets every joint's localEulerAngles to _startPos plus _vecSpeed times 0.01, then reads localEulerAngles back into _startPos. Unity stores the rotation as a quaternion and rebuilds Euler angles when asked. Once an x rotation passes 90 it comes back as a different triple, with x folded below 90 and y and z flipped to 180. The next step builds on that triple, so Fourth, which turns about x, goes wrong past 90. Sixth is treated the same way, probably because it has the same risk. For these two I keep the running sum in _startPos myself (_startPos += step) and never read it back. I leave the other joints alone, since their axes don't hit this fold.

StartMotion calls StartCoroutine without stopping the one already running, so two Move loops can fight over the joints and over isMotion. Calling StopAllCoroutines first lets the newest request win. The tests should drive joint 4 toward 150 and check it has passed 90, near 120, partway through. Then they should send a new motion mid-way and check that isMotion stays set until that motion's own end, is cleared after it, and leaves Arm_41 at identity.